Battles started with Find Game have three problems. They throw an exception as they open, and the opening chat bubble never appears. When the local player stands on the right, a rock dropped onto the enemy king does not hurt him. A fireball can also damage the same guardian more than once. What I want: a found battle opens cleanly with its bubble, like a scenario battle. A rock hurts the enemy king from either side and leaves the player's own life alone. Each fireball hits each unit at most once, for at most its 40 damage.

DialogController.Start copies Game.game.currentScenario.dialogs into its list before it creates the player's opening bubble. A battle reached through FindGame probably has no current scenario, so that line probably throws before CreateBubbleChat runs, and the bubble never shows. The fix is to build the dialog list only when a scenario exists. I could invent an empty default scenario for skirmishes, but that reaches into Game's state for a purely cosmetic need, so a null guard is enough. I still need to check that the rest of DialogController copes with dialogs being left unset in skirmishes.

Game2Controller.SpellCast passes isEnemy through for FIREBALL, but ROCK ignores it. The comment says so explicitly, so a rock keeps whatever side RockController defaults to. When the player sits on the right, that default probably makes the rock treat the enemy king as friendly. I'll set isEnemy on the RockController the same way the fireball branch handles side, and update the summary comment so that only SHIELD ignores isEnemy. RockController could work out its side from skirmish.playerOnRight itself, but the caller already knows the owner, and fireball already works this way.

In FireballController, OnTriggerEnter2D keeps processing collisions after the fireball has marked itself for deletion. A blast overlapping guardians can then deal damage again before it is destroyed. Returning early when delete is set stops that.

For tests, the existing fireball test should also assert that each damaged guardian lost at most 40 life, not only that two were hit. The new test uses a rival with mana_regeneration_base set to 0 so it never summons. It repeats CloseDetail and FindGame, bounded at 30 tries, until skirmish.playerOnRight is true. Then it clicks Fight and asserts that the output contains no "Exception" and that a Text element is on screen. It drags the view toward the enemy king and draws a rock down onto him. It should pin that the player's life still reads "Life: 200" and that the EnemyHealthBar is below 1. The scenario test should also assert no exception on Start and a visible Text bubble, so both entry paths are covered.